The test site helper can open a case and post XML, but it has no way to upload a file into a case or download one back, plain or gzipped. That leaves the file endpoints untested, including the gzip upload path. Tests need to put bytes into a case and read them back, compressed or not, and to know which case ID they opened.

Right now `OpenNewCase` logs in, picks a random case ID, posts `OpenCase.aspx` and returns only the session. The ID stays a local variable, so a test that wants to refer to the case has no way to get it. I'll add an overload with an `out uint caseId` and have the existing parameterless version call it and discard the ID. That keeps current callers unchanged, rather than changing the return type. For uploads, `PutFile.aspx` takes its parameters in the query string with the raw bytes as the body. So `PutFile` builds that query with a `gzip` parameter that defaults to "false" and returns the body text.

`GetFile` is different: tests need the status code and the content encoding header, not a string. So I'll return the raw `HttpResponseMessage` via `SendRaw`, posting the XML as text/xml. The new tests should check that bytes come back identical, plain and via a gzip round trip. The gzip test should also send "TRUE" in capitals. That test probably exposes the upload filter, which compresses where it should decompress, so that filter needs fixing alongside.